The fever trailer pays the wrong coin amount for some themes. Today FairyTaleVillage, JungleForest and ExpressRailway are the low-paying themes at 10 gold, and every other theme pays 20. The intended low-paying group is WheatField, JungleForest and ExpressRailway, so a run in WheatField gets double the gold it should, and FairyTaleVillage gets too little. Gold from the trailer should follow the same theme grouping as the rest of the run's rewards, so that theme balance stays consistent.

FeverTrailerController checks the current theme from BackgroundManager in two places before it plays the coin effect and the gold UI effect. One check is in the coin-pickup path. The other comes right after the trailer is given its random velocity, in what is probably the knock-away path. Both test for FairyTaleVillage, JungleForest or ExpressRailway, and on a match they call PlayGetCoinsEffect and PlayGetGoldUIEffect with 10. The comment says every other theme pays 20. The problem is that the first member of the group is the wrong theme. WheatField is the one that belongs in the cheap tier.

The fix is to replace FairyTaleVillage with WheatField in both conditions and keep JungleForest and ExpressRailway. I could pull the three-theme test into one shared helper, since the same condition appears twice here and BikeCollisionController has its own copy of the grouping. That would touch more code than the bug needs, so I keep the inline form both classes already use. The two checks must stay identical, or pickup and knock-away will pay different amounts in the same theme. The comment about "these three themes" still holds.

After this, FairyTaleVillage falls into the other branch, presumably the 20-gold one the comment describes. BikeCollisionController's knocked-object reward uses WheatField, JungleForest and ExpressRailway for its 10-gold tier, so the two reward paths agree. Other theme checks in the project may still name older themes and need a look. A test should run the trailer's pickup path and its velocity path under WheatField and expect 10 gold, then run both under FairyTaleVillage and expect the other amount. JungleForest and ExpressRailway should still pay 10.